Feed requests are only checked against the contentLink passed in the query. Asking for a feed item by id, or listing the children of a parent feed without a contentLink, returns items tied to content the caller has no access to. Results must honour each item's own content access.

Right now the feed endpoint calls HasAccess only on the contentLink argument. That argument can be missing or can differ from the content an item belongs to. With an id, _feedDataRepository.Get returns the item whatever its ContentLink is. With a parentFeedId, GetChildren returns every child. So a user like dave can ask for the "bob on news" entry by id, or list the feed root with no contentLink, and get entries he should not see. Checking the query parameter more strictly does not help, because the access that matters is on each FeedData's ContentLink. I check that: an item fetched by id gets the same null response as a denied contentLink, and I filter the children with HasAccess as soon as GetChildren returns them. The filter has to come before feedDatas.Count(), so the manually set total counts only visible items.

If Get finds nothing, the id path behaves as it does now. The SignalR hub needs the same care. The spyevent method should check the content link, and a post against an unknown parent feed should return early. The tests should check that dave's requests by id and by parentFeedId without a contentLink never return "bob on news", and that his spy event on content 8 produces no output.